The Delete actions for emission units, unit processes, control devices, release points and report attachments answer a plain GET. A link, a crawler or a prefetch can remove facility data without the user meaning to. Deletion should happen only on a POST request. The integration tests that exercise deletion should send POST requests and still see the success message and the removed rows.

Right now the tests delete an emission unit with site.Get on /EmissionUnit/Delete/{id} and read "successfully deleted" from the response. They do the same for unit processes, control devices and report attachments. The ReleasePoint delete in the unit-process test already goes through site.Post. The controllers' Delete actions carry only Authorize and AppFacilityRoleValidation, so MVC routes any verb to them. Restricting the verb with an HttpPost attribute on each Delete action is the smallest fix. It keeps the existing signatures and return views, so the success messages and redirects should stay as they are.

Once the attribute is in place, GET requests to Delete probably no longer reach the action, so every test that deletes through site.Get has to switch to site.Post. In this file that means the emission-unit delete, the delete of the unit that the process names inside the unit-process test, and the unit-process delete itself. The tests should keep checking the message text and the row counts in p_emis_unit and m_unit_proc. That way the POST path is proven to do the actual deletion. Views that link to Delete by GET still need a look so they submit a form instead.